The Biz layer is being consolidated so that it stops relying on the old GenericBiz and FenreMex namespaces. Interfaces such as Ilocalized, IValue, IUiObject and IEditableItem now live under BoardPrg4.Biz, and the server protocol now lives under BoardPrg4.Biz.Comm. The Modbus read and write tasks in this file still test communication results against ModbusExceptionCode.noError. That name no longer matches the consolidated Modbus result enumeration, so the file does not build. The read and write paths need to compile again against the consolidated types without any change to how success or failure is detected.

Right now this file issues Modbus reads through commWrapper.ReadHoldingRegisters and writes through presetHoldingRegistersWithLogin. It treats any result other than ModbusExceptionCode.noError as a failure. On the write side, a failed block write falls back to writing each Parameter in mTask.items one at a time. Each single-parameter errCode is checked the same way, and errorMessages is filled in when a write fails. Across the project the Biz types are being moved into BoardPrg4.Biz and BoardPrg4.Biz.Comm. In the consolidated ModbusExceptionCode, the success member is named ModbusOk instead of noError, so these three comparisons no longer resolve.

The smallest correct fix is to compare against ModbusOk at all three places and leave the control flow as it is. I could add a noError alias to the enum instead, but that keeps two names for one state in a type that is meant to be consolidated. Changing to a boolean success check would also reach beyond this file. What matters is that ModbusOk stands for exactly the "no exception" value. If it meant something narrower, the per-parameter fallback would trigger on writes that actually succeeded, so I still need to check its definition.

Any other comparisons against noError elsewhere in the project probably need the same rename, which I'll find with a search. For tests, I'd pin down three cases. A successful block read leaves res as it was. A failed block write triggers the per-parameter retry. A failed single-parameter write sets res to IDataReadWriteResult.error and records a message when errorMessages is not null.